The wellbeing tests that drive the whole App with the simulated hearing-aid pair all live in one class, and that class keeps the start-up, clock and readout helpers private. We now want a second test class that covers the wellbeing screens: main menu, banners, dashboards, popups, goals and the debug menu. It needs the same way of starting the App at 10:00 the next day, signing in, letting minutes pass for the pair and the phone, opening the debug menu and reading settings. Copying those helpers would let the two classes drift apart. Both classes should share one set of helpers.

Right now WellbeingDataTests owns four fields: _app, _simulator, _clock and _signedIn. It also has private helpers. StartSignedIn starts TestApp, moves the PhoneClock to 10:00 of the next day, signs in and records the signed-in date from Adb2CUserSignedInDate. StartWellbeing waits until the "tab Wellbeing" entry renders. Pass moves the simulator and the clock forward by the given minutes, then runs until LatestFitPacketOperationTime equals the left instrument's SystemOperationTime. OpenDebugMenu taps TA-TodayLabel five times. LogCount counts log entries that contain some text, and Setting reads a configuration key. None of these helpers is specific to data, but because they are private, a screen-test class cannot use them.

I'll lift all of this into an abstract base class, WellbeingAppTests. The fields become protected and the helpers become protected or protected static, and both test classes derive from the base. I prefer inheritance to a shared static helper class. The helpers depend on per-test instance state (_app, _simulator, _clock), and xUnit creates a new instance for each test, so a base class keeps that state per test with no extra wiring. The screen tests will probably need to start the App without signing in, for guest mode and onboarding, and sometimes with changed host settings. So I'll split out a StartApp that takes beforeStart, dataFolder and an optional HostSettings callback, and passes that callback to TestApp.Start. StartSignedIn then calls StartApp and signs in as before. I still need to check that TestApp.Start accepts a settings argument. StartWellbeing stays as it is.

The helpers that are really about data, Backend, Rows and History, stay private in WellbeingDataTests. The base class needs its own usings for the simulator, the PhoneClock, the logger, the configuration types and the ReadoutKeys alias. I'll also check whether any usings in WellbeingDataTests become unused once the helpers move out.

No behaviour should change for the existing data tests. StartSignedIn still moves the clock inside beforeStart before the caller's own hook runs, and it still reads _signedIn after sign-in. The check is that every existing WellbeingDataTests test passes unchanged against the base class. The new screen tests then pin down that the shared StartWellbeing, Pass and OpenDebugMenu work from a second derived class. A guest-mode test started through StartApp alone should never sign in, so _signedIn keeps its default value there, and tests on that path must not rely on it.